Message subscriptions across the UI and audio code use bare integer IDs such as 1501, 4001 and 4002. Nobody can tell what these numbers mean, and a typo or a clash between two systems fails silently. Every subscription and post should refer to its message by a readable, shared name, with the same runtime behavior.

Right now this component calls MessageKit.addObserver with 1501 for hideTargetUI. It uses MessageKit<Vector3, float> with 4001 for tapToGoAndFollowPath and MessageKit<Vector3> with 4002 for tapToGoAndPathNotFound. OnDestroy repeats each number so it can unsubscribe. The posters elsewhere must use the same literals, and nothing ties the two sides together. I'm moving every call site onto named members of a central MessageType, like CompleteLevel, TapToGoAndFollowPath and TapToGoAndPathNotFound.

The key constraint is that each name must resolve to exactly the old integer. Otherwise observers and posters in files I don't update in step will drift apart. MessageKit's signatures probably take an int, so MessageType should most likely be a static class of int constants and not an enum, which would need casts everywhere. The same rename has to cover the audio managers, the group-level panels, the blur and menu listeners, and every post site. A good check is that the constants keep their numeric values, and that posting by name still reaches the handlers after a scene load and no longer does after OnDestroy.